The enum that names the mode passed to FlashMgr.FlashBios and FlashMgr.SaveBios is called Votage, and its members are Falsh_Update and Falsh_Save. Those names are misspelled and say nothing about what the values mean. Elsewhere in the code the same modes are written as bare 2 and 3. Other names are misspelled too, such as FrameIndex.Unknow and AppFeatures.SaveToFie. This makes the flash and save paths hard to read and easy to get wrong. Every caller should name the flash mode clearly and consistently, and the values the DLL receives must stay exactly the same.

In this page-functions file, every update path calls m_FlashMgr.FlashBios with (int)Votage.Falsh_Update. That covers m_szBiosPath and szNewBinPath in several branches. Every save path calls m_FlashMgr.SaveBios with (int)Votage.Falsh_Save, for m_szBiosPath, szSavedBinPath and m_szSaveCurrentBiosPath. The enum's own summary says it is "the mode FlashMgr.FlashBios and FlashMgr.SaveBios are called with". So the name Votage is both misspelled and misleading, and the Falsh_ member names are typos. In the Features classes the same calls pass literal 2 and 3, so a reader cannot tell those literals are the same modes.

I am renaming the enum to FlashMode and its members to Flash_Update and Flash_Save, keeping the values 2 and 3. Keeping the values is the whole point: the cast to int must produce exactly what the DLL received before. So this file only changes the identifier at each call site, and the flow, error handling and GetFlashDllErrorCode calls stay as they are. I could have added new enum members beside the old ones to keep the old names compiling, but that would leave two names for one value. Since every caller sits in this project, a clean rename is simpler.

The same pass covers the other call sites. The Features classes swap literal 2 for (int)FlashMode.Flash_Update and 3 for (int)FlashMode.Flash_Save. One file passes the update type as bare 2 and 1. It becomes (uint)UpdateType.UPDATE_WEB and UPDATE_LOCAL, and the comment there is updated to match. This relies on those UpdateType members having the values 2 and 1, which still needs a quick check against the enum's definition. I also fix FrameIndex.Unknow to Unknown, plus its doc comment and every comparison against it, and AppFeatures.SaveToFie to SaveToFile. Any other references to the old names, in XAML or in files I haven't opened yet, still need a search, because the build will fail on any I miss.

There is no change in behaviour to test beyond confirming the values are unchanged. A small test should assert that (int)FlashMode.Flash_Update is 2 and (int)FlashMode.Flash_Save is 3. It should also assert the UpdateType values the literals used to carry, and that FrameIndex.Unknown is -1. That guards against a later reordering silently changing what goes to the DLL.